The kind dropdown in the simulation rule dialog does not match the rule kinds the engine actually runs. Picking an entry by its name, such as "递增" or "固定值", can produce a rule of a different kind. Each name should produce exactly the behaviour it describes, so rules added in the rules tab drive registers as the user expects.

Today `_cboKind` lists seven entries: 随机, 递减, 递增, 正余弦, 余弦, 正弦, 固定值. The dialog probably turns the selected index straight into the rule kind, the same way the type table's `Names` array is documented ("保持顺序 = 枚举值"). If so, this list's order has drifted from the kind enum. It also lists kinds that probably no longer exist (递减, 正余弦, 余弦) and lacks ones that do (开关翻转, 噪声, 停用). I will rewrite the items so they follow the enum order: 固定值, 随机, 正弦, 递增, 开关翻转, 噪声, 停用. I still need to confirm that order against the enum itself. I could map kinds by name instead, but index-as-enum is the pattern the project already uses, so keeping the list aligned is the smaller and more consistent fix. The type names list gets the same alignment treatment.

Edge cases: editing an existing rule must select the right entry from its stored kind. Picking 固定值 must still use the fixed-value box rather than the step box. A test should add 递增, 随机 and 固定值 rules through the dialog by name, then check the kind column in the rules grid. It should then start the engine and read the registers over Modbus: the ramp should rise in multiples of its step, the random value should stay within its min and max, and the float fixed value should appear as 0x4148, 0.